When importing the patient pathway file (F1b), bad week values cause trouble. An empty week is reported but the line is still accepted. A non-numeric week crashes the import. Two lines that give different SACs to the same UM in the same week pass silently. The order column is never stored. Each case should be reported cleanly, and valid lines should keep their order.

Right now `ControleFichier` in the parcours patient service adds F1b-C01 when the week field is empty, but it never sets `blnError`, so the line can still reach the list. For the week it calls `Convert.ToInt32(ParcoursPatient.NumeroSemaine)`, which throws on a value like "S2" instead of producing a control error. I will use `int.TryParse`. If parsing fails, the RHS list stays empty and probably falls into the existing no-RHS branch, which I expect to report F1b-C03. `lstSejSAC` is keyed only by `rhs[0].NumUm`, so a later line with a different SAC for the same UM is ignored. I will key it by UM plus week and raise F1b-C07 when the SAC differs. The same UM in a different week stays allowed. Ordre is only checked for presence. I will also require it to be an integer and store it in `ParcoursPatient.Ordre`. `Controle.LIB_F1b_C07` probably needs adding.

The test builds two stays that share UM 1001 in week 2. It feeds four lines: one valid, one with an empty week, one with a non-numeric week, and one with a conflicting SAC. It asserts F1b-C01, C03 and C07, and checks that the single accepted record has Ordre 3.